The same drive parameters are referred to under several different key names in different places. For example, the stop-style key appears as kStopCode, StopStyle and StopStyleHw. This makes it hard to tell which fields share a register. Each parameter should be looked up under one consistent name throughout the application, with field layouts and lookups unchanged.

Here, the switch over sFndCLIWrapper.ParameterKeys picks a field-definition layout for each key. kStopCode selects the stop layout, which takes no node argument. kIpDriveMode builds DriveModeFields(), and kCpmMotorStatus builds MLMotorStatusRegFields(node). Elsewhere the same registers go by other names, and those names follow no single pattern: StopStyle and StopStyleHw; MeDisableAct, StepCfgBits0 and C_STAT_DIV for the app configuration; C_STAT_HLFB and NodeStopRequest for the output register. I am settling on one name per parameter: StopType, DriveModes, MlMotorStatusRegister, ConfigApp, OutputRegister and ConfigHardware. These names replace the old ones at every use. I am not adding more aliases. Aliases would keep the confusion, and two enum members with the same value cannot both appear as case labels in this switch anyway.

The risk is semantic rather than syntactic. Each new name must resolve to the same underlying key value the old name had, otherwise the switch would quietly pick a different layout. I still need to confirm this for every rename, including the files not touched so far, since any place left on a dropped name will fail to build. A test should pin down that StopType, DriveModes and MlMotorStatusRegister still yield the stop, DriveModeFields and MLMotorStatusRegFields layouts. It should also check that named-field lookups such as "Stop Style" under StopType and "DisableAction" under ConfigApp still resolve.